The Camera Recorder's Help > About entry still opens the About page type under its old name, Page_App_About. The other apps have moved to the consolidated About page type, and this one should do the same so every app shares one About page.

In the sitemap setup, the Help node registers PageName_CameraRecorder_About through AddChildTypeWithInitParam with typeof(Page_App_About). The init parameter is an array holding OzAppLabeling_CameraRecorder.Instance. The same registration is being moved to Page_About in the chat server, notepad, terminal, store, services, address book, bulk messenger and Modbus gateway apps. If this call stays on the old type, it either stops compiling once the old type goes away or keeps the Camera Recorder on a page the others no longer use.

The fix is only the type argument. The page name, the labeling init array, OzVisibility.VISIBLE and the icon stay as they are. Page_About probably takes the labeling object through the same init-parameter path. I should still check that it accepts an OzAppLabeling_CameraRecorder array the way Page_App_About did. A test should open the Help/About entry and confirm that Page_About renders with the Camera Recorder's labeling.